When a saved personality is loaded, its user alias list does not show up correctly. The loaded list, with its aliases, should take the place of the empty list created beforehand in the personality's user alias grid. It should also become the current element, so the user sees and edits the aliases that were actually saved.

Today the setter of CurrentUserAliasListModel only stores the value in _currentUserAliasListModel. The comment I'm adding records what the reader of a saved personality does: it sets the list it read, after AliasList() has already added an empty list to the personality's user alias lists. So the grid's ListCollection keeps the stale empty model and the loaded one never reaches it. In the setter I'll look up the UserAliasListGridModel via CurrentPersonalityModel.GetList with ModelListType.USERALIASLIST. I'll find the old model's index in ListCollection, replace that entry in place, and set CurrentElement to the new value. Replacing in place keeps the position. Adding and then removing would probably disturb the order and the selection.

There are edge cases. If the value is the same as the current one, I skip the lookup entirely. If GetList returns null, or the old model isn't in the collection, the index is -1 and I only assign the field. In the model project, the ListList setter now also clears _listsCollection, and creating a list adds it to _listsCollection, so ListsCollection stays in step with _listList. Tests should check that after loading, the grid holds the loaded list at the former index and CurrentElement is that list. They should also check that setting the same value leaves the collection untouched.